Several helper names in the desktop app say the wrong thing. In the document cache code, the method that turns a user or job id into a folder name is called "Cache", which reads as if it caches something instead of naming a folder. A profile lookup also carries a null-forgiving mark that probably adds nothing. Similar misleading names exist elsewhere in the app. I want these names to state what each thing is, with no change in behaviour. In particular, already cached documents must still be found in the folders they were written to.

When a document is saved, the code builds a cache directory under LocalApplicationData. The path is "Evrovia", then "DocumentCache", then one folder segment each for the user id and the job id, then the hex SHA-256 of the PDF bytes. Each id segment comes from a static helper called Cache. It hashes the id's UTF-8 bytes with SHA-256 and keeps the first 24 hex characters, because the ids are URLs and can't be folder names as they are. The doc comment already describes it as "one folder name per id", so the name Cache is the only part that misleads. I'm renaming it FolderName and updating the two call sites in the Path.Combine call.

I'm only changing the name and leaving the body alone. The hash input, the algorithm and the [..24] slice all stay the same, so every existing cache directory keeps its exact path and nothing gets orphaned. I considered also changing how the segment is derived. I'm not doing that, because any change there would move every existing cache folder.

In the filename logic, profileRows takes savedProfile when contextBaselineReady is set and Profile otherwise, and savedProfile carries a `!`. The operator has no runtime effect. I believe the declaration or the flow analysis already treats savedProfile as non-null, so I'm dropping the mark. I still need to check that the build gives no new nullable warning there.

The other files get the same kind of cleanup: IsLinkedInJob, timer, request, base64 and onSaved replace vaguer names. One UseLinkedInQueue_Click handler only awaited Task.CompletedTask, so it no longer needs to be async. A test should pin down that FolderName returns the same 24 uppercase hex characters for a known id as before. It should also check that saving identical bytes for the same user and job writes to the same directory.